A LinearScale loaded from saved XML ignores its stored name, so the name read from the file is lost. Separately, when the maximum and minimum values are equal, the scale ends up with a zero range and a zero per-pixel step. The scale should keep its saved name and still behave sensibly with equal limits.

In ReadXML I read "Name" into a local string, defaulting to "Scale", and then drop it. Every other value goes straight into a field through a ref, such as _maxValue, _minValue and _logScale, so the loaded name never reaches the object. The fix is to assign the local to _name right after reading it. That matches how the other fields are restored, and it keeps the "Scale" default for files that have no name.

In the layout code, _range is _maxValue minus _minValue, and _horizontalQuantizeValue is then _range divided by width. When the limits are equal, the range is zero, so the step is zero. Anything that later divides by the range or the step probably breaks. I will set the range to 1.0 in that case. The limits themselves stay as the user set them, which beats nudging _maxValue. The new comment says a span of 1.0 is used "as for log limits"; I still need to confirm that the log path really does this. Tests should check that a name round-trips through XML, and that equal limits give a range of 1.0 and a step of 1.0 divided by the width.